The test helpers can drive the player and the HUD, but they cannot stage enemy or projectile scenarios. A new suite of enemy and shot tests needs four things. It needs to spawn copies of the player's shot prefabs at a point, and to set up a bare enemy of a chosen script type. It needs to count scene objects by name. It also needs the same HUD-bar reading the player tests already use.

Today the HUD fill reading is a private static `Fill` inside `PlayerTests`. It runs 150 frames and then finds the sliding `BarResize` for the requested bar. It returns that bar's inset height as a share of `0.9007353f * Screen.height / 5f`, or -1 if no bar matches. The enemy tests need this reading too. So I'm moving it unchanged into the shared `Play` helper class, which is better than copying it, and pointing every `PlayerTests` call at `Play.Fill`.

I'm also adding three helpers. `Shot` instantiates a prefab at a position with identity rotation, so the tests get real `Megablast` instances from `bear.megablast`, `chargeblast` and the others. `Enemy<T>` builds on `Thing` with the "Untagged" tag and adds a SpriteRenderer, Rigidbody2D and AudioSource before attaching T, because enemy scripts probably expect those components to exist. `Count` tallies GameObjects whose name matches exactly, which the tests can use to check summoned eyes or skulls.

The tests should check that shot damage, movement, sounds and expiry behave correctly. They should also check that the relocated `Fill` gives the same values in the player tests as it did before the move.